Logging in to a DW Spectrum server gives up completely on the first exception, such as a timeout or a connection error. A transient network hiccup therefore fails the whole login even though the caller asked for several attempts. An exception should count as one failed attempt: it is logged, and after the usual delay the next attempt runs, until the attempt limit is reached. Separately, web requests to the server should release their response and response stream once the body has been read, so connections are not left open.

Right now DoLogin wraps the entire retry loop in a single try/catch. A failed attempt that returns a non-"0" Error, or a null result, waits delayBetweenFailed and retries as intended. But if DoRequest throws, control jumps out of the loop into the catch, which logs a warning and returns null. The comment there even notes that any exception ends all retries at once. So the retry logic covers only error responses from the server, not the network failures that most need retries. I plan to move the try/catch inside the loop around a single attempt. The catch logs the same warning and falls through to the shared Task.Delay, so exceptions and error responses are treated the same. The existing behaviour stays intact: attempts count from 1, a value of zero or less returns null without any request, and success still sets authToken and returns. The delay also still runs after the final failed attempt before returning null. That is slightly wasteful, but it is unchanged.

The second part is in DoRequest. The WebResponse returned from GetResponseAsync, and its stream, are never disposed. With retries now more likely to happen after failures, leaking connections matters more, since HttpWebRequest connections per host are probably limited. I'll wrap both in using blocks and keep the stopwatch stop, the debug log and the DataContractJsonSerializer read inside them. The return from within the using still disposes the response and stream correctly.

Tests should check these points: a throwing first attempt followed by a success returns the result and sets the token; exceptions on every attempt produce maxAttemptsOnFailed requests and then null; maxAttemptsOnFailed of 0 makes no request.